The state-graph serialization members on the Rio enemy types (GerutaEntity, GerutaFollowerEntity, GerutaEnemyState, GerutaFollowerState and similar) wrap every written value in an explicit cast to its declared type, and the registry lambdas cast `__value` back to the node type they already receive. The casts add nothing and bury the field order and names that reviewers actually need to read. I want these members written without the redundant casts, while the saved state, the choice of Write, WriteValue, WriteScalar or WriteEnum, and the field order stay exactly as they are now.

Today each write in the restore-order and own-field methods looks like `__writer.Write((global::...GerutaBehavior)behavior)`, with the fully qualified declared type spelled out in front of a value that already has that type. The same happens for the base-class constructor arguments, which come back from the `__StateArgument_..._CommonParticipationEnemyEntity_0/1/2` accessors and are cast to RoomEnemyOccupant, RoomEnemyPlace and EnemyCommonParticipation. In the registration block, `__registry.Node<GerutaEntity>` gets lambdas that cast `__value` to GerutaEntity before calling `__StateWriteRestoreOrder_...` or `__StateVisit_...`, even though the generic argument is that same type.

The cause is that the code producing these members always emits a cast to the member's declared type, whether or not one is needed. That is simple and never wrong, but it makes every line twice as long. It also suggests a type conversion where there is none, so a reader has to check each cast to be sure it is a no-op.

The fix belongs where these members are produced. I can't just edit the output files, because they would be written again unchanged. The other way would be to keep the casts and shorten them with `using` aliases. That still leaves a cast on every write and hides nothing the reader needs, so I would rather emit the bare expression: the property, the field, the constructor parameter or the accessor call. For the lambdas, `__value` is probably typed as the node type through `Node<T>`, so calling the member on it directly should compile. I still need to confirm the delegate signatures on the registry accept that.

The risky case is overload resolution. A cast can decide which overload is picked. Take `WriteScalar((System.Int32)FollowerYOffset)`. If FollowerYOffset were declared narrower than Int32, or if an enum or struct converted implicitly, removing the cast could bind to a different overload and change the bytes written. So I only drop a cast when the expression's static type is exactly the type that would have been cast to. Anywhere it isn't, the cast has to stay. That covers the accessor return types on CommonParticipationEnemyEntity, which must actually be RoomEnemyOccupant, RoomEnemyPlace and EnemyCommonParticipation. The generic `AnimationPlayback<GerutaSegment>` passed to WriteValue and the `PixelVelocity<RoomPixels>` velocity need the same check. Conversion operators also need a look, in case a cast was the only thing triggering one.

This reaches every type that uses these state-graph members, not only the Geruta family. GerutaFollowerEntity, GerutaFollowerState and GerutaEnemyState change in the same way. Any checked-in expected output or snapshot of the emitted source will need regenerating too. Comments, field counts passed to `Fields(...)`, field descriptors and the enum and AnimationPlayback registration order all stay the same.

Tests should pin down that nothing observable moves. A round trip of a GerutaEntity with a follower and its parent state should write byte-identical output before and after, and read back to an equal graph. The visitor should still walk the same nodes. A snapshot of the emitted source should check that the casts are gone. It should also cover a field whose declared type differs from the writer's parameter type, to show that cast is kept where the overload depends on it.